In the domino game, if a player drags the fourth tile's big card to open the squeeze page, then the round's result arrives, the big card is hidden but the squeeze page stays open over the table. The squeeze page should close together with the big card when the result comes in. Otherwise a stale overlay hides the next round and leaves the player stuck.

When the result arrives, UIGame5Root's handler calls mn.bas(mn.bau()) to close what is probably the current top page. It then resets mIsGameStart and releases the dealt cards and final tag marks. The squeeze page, UIGame5CheckCardPage, is opened from the player's poker view by dragging mBigCardGo. In the seed's scenario the house bets after the check following the fourth tile, so the turn's page opens again on top of the squeeze page. The close call therefore takes down that turn page and leaves the squeeze page behind. Closing the top page twice would be fragile, because what sits underneath depends on timing. I'd rather close the squeeze page by name, passing the page path UIGame5PlayerPoker uses for it, which I expose as CheckCardPagePath, right after the existing close. This assumes closing a page that isn't open is harmless. The common case where no squeeze was opened depends on that, so mn.bas still needs a look to confirm it.

The test seeds "dsqz" at seat 5 and taps the check button. It presses the big card, moves the finger by (0, 40) and releases it, then waits until a UIGame5CheckCardPage exists. After PlayDominoRound, it requires that within 1 second both the squeeze page and mBigCardGo are gone. That pins down that the two close together.